The world map doesn't follow the tutorial's order. Today the second cave's entrance opens both the boss cave and the fourth cave at once, and the third cave is not on the map at all. The progression should be a single chain: the first cave leads to the second, the second to the third, the third to the fourth (where the forest demo ends), and the fourth to the boss cave. The fourth cave should also have a friendly reactor waiting to be built. This matters so that players reach the demo's end only after passing through every tutorial cave in sequence.

Right now Map builds four caves (first, second, boss, fourth) and puts them in caves.caves. The first cave's entrance connects to the second. The second's entrance connects to both boss and fourth. c.cave_3 exists in the config but is never turned into a map cave, so lighting Cave_2's beacon unlocks the fourth cave immediately and the demo end panel appears one cave too early. The spec setup marks only cave_2 as having a friendly reactor, and that one is already built. The fourth cave has no reactor.

My plan is to create Cave_3 with the same Cave helper, at (40, 0) to the right of the second cave, and add it to caves.caves. Then I rewire the entrances into a straight chain: second to third, third to fourth, fourth to boss. I could leave the boss hanging off the second cave and only insert the third before the fourth, but that keeps the branching the tutorial order rules out, so the boss goes behind the fourth instead. For cave_4 I set hasFriendlyReactor but not friendlyReactorBuilt, because the reactor there is meant to be built by the player. I'll update the header comment and Map's comment to describe the new chain. It still needs a look whether cave_3's spec wants any flags like the others get. Since the boss sits at (10, 30) and the fourth at (10, -30), the fourth-to-boss link spans the map, which is probably acceptable.

The play test needs to follow the new route. After Cave_2 unlocks, it should visit Cave_2 and light its beacon, and check that only Cave_3 opens. The fourth cave should stay LOCKED and the demo end panel hidden. Then it should do the same in Cave_3 and assert that Cave_4 is UNLOCKED, the panel is showing, and no errors were logged.